The cutting-model consumption queries in the production entry (UretimGiris) screens give wrong material totals in two cases. Product tree detail lines that have been deleted (soft-deleted via GCRecord) are still counted in the SARFIYAT figures. Variant-product rows that have no matching package come out with null quantities, so they silently drop out of the sums. Totals should ignore deleted tree details and count an unpackaged variant row once, the same way the direct-product branch does, so reported consumption matches reality.

The first query starts from CuttingProductTree and right-joins CuttingPackage. It then left-joins ProductTreeDetail on ProductTree alone and multiplies Carpan, cpt Quantity and ptd Quantity into SARFIYAT. The where clause filters cpt.GCRecord but never ptd.GCRecord, so soft-deleted detail lines still produce rows and inflate consumption. I put the filter ptd.GCRecord is null into the join condition, not the where clause. In the where clause it would drop tree rows whose details are all deleted, which is not intended.

In the variant branch, ANABIRIMSARFIYAT and the quantity column multiply BaseUnitQuantity or Quantity by cps.PackageQuantity. When cps has no match, that factor is null, so the whole product is null and the row vanishes from any sum. Wrapping it in COALESCE(cps.PackageQuantity, 1) makes an unpackaged variant row count once. That is also what the nearby comments in sibling files now describe: the row behaves as in the direct-product branch. The SarfOrani case expression is already null-safe and stays as it is.

The same query text is duplicated across several UretimGiris files, which do not all use the same escaping helper. Every copy needs the same two fixes, including the later repeated blocks in each file, and the comments there that describe the old null behaviour have to be updated. A test should cover two cases: a cutting model with a deleted ProductTreeDetail line, where SARFIYAT must exclude it, and a variant row with no package, where the quantity must equal the unmultiplied base value rather than null.